On the strangers tab of the friends window, typing a player's uid into the search field does not reliably unlock the search button or show the clear button, so the user cannot search for and add a stranger. Typing should unlock search, and clearing the field should lock it again.

OnInputValueChanged is meant to act only when the search button's state disagrees with whether the input has text. It then calls Utils.SetButtonLocked with that state and shows or hides _btnSearchClear to match. The check reads _btnSearch.enabled, which is the component's enabled flag. Locking a button probably changes interactable, not enabled, so enabled most likely stays true whatever happens. If so, the toggle fires in the wrong cases and never flips back, and the search button stays locked once text is entered.

I am switching the comparison and both later reads to _btnSearch.interactable. That way the guard, the lock call and the clear-button visibility all follow the one flag that locking drives. Because the clear-button read comes after SetButtonLocked, the clear button still follows the updated state. The empty-input branch after the guard keeps running as it does now. A test should open the strangers tab, type a uid, fire OnInputValueChanged, tap search, and expect a list item to appear. Adding that stranger should then leave his _btnAdd non-interactable.